The text property's two serialization methods are named `serializeFlowDocument1` and `serializeFlowDocument2`. Those names say nothing about what each one produces, so callers have to open the implementation to pick the right one. Each method should carry a name that states what it serializes, and behaviour should stay exactly as it is.

Right now `serializeFlowDocument1` stores `FlowDocumentHelper.ConvertXamlWriterFormat(document)` into `serializedDocument`, which is the whole document. `serializeFlowDocument2` stores `FlowDocumentHelper.ConvertXamlWriterFormats(document)` into `serializedBlocks`, which is per-block output. The only hints are the Japanese comments about line-spacing insertion. I'll rename them to `serializeFlowDocument` and `serializeFlowDocumentBlocks` so each name matches the field it fills. I'm leaving the bodies and the comments alone. Merging the two into one call could also work, but keeping them separate fits the two distinct fields and keeps this a pure rename.

In this file there are two call sites, both right after the `Debug.Assert` that `document` is non-null, and both call the pair in the same order. I'll update them and keep that order. Other callers probably exist elsewhere in the project, so I'll search for every use of the old names, because any I miss will fail to compile. Behaviour doesn't change. A test should check that `serializedDocument` and `serializedBlocks` still match what the helper converters produce for the same document.